The menu for assigning prices to the chosen entries has two rate dropdowns, but they offer no choices to pick from. That makes it impossible to say at what rate the value of the selected stamps should be computed. The user should be able to choose among the prices written in each stamp's description, or 100 %, 66 %, 50 %, 33 %, 10 % or 0 % of the ratings, and get the matching price stored. The three album list boxes also need to sit a little lower so there is room above them.

In the designer setup the quality combo boxes (ComboBox_Qualité, ComboBox_QualitéDispo, ComboBox_QualitéManco) get their items through AddRange, but ToolStripComboBox1 and ToolStripComboBox2 are probably never filled. That leaves their SelectedIndex with nothing to point at. The price assignment behind AffecterLesPrixÀLaCollectionToolStripMenuItem depends on which rate is chosen, so the user can't drive it. The fix is to fill both dropdowns with the same seven labels, in the same place and style as the quality lists, so all fixed item lists live together.

The order carries the meaning, because the handler most likely reads SelectedIndex rather than the text. Index 0 means "use the price read in the description". Indices 1 to 6 mean 100 %, two thirds, 50 %, one third, 10 % and nothing. The labels "66 %" and "33 %" are only display text, and the rates behind them are 2/3 and 1/3, not 0.66 and 0.33. I'll leave a comment next to the items that spells out this index mapping, so nobody reorders or renames them carelessly. Whether the handler already maps indices this way still needs a look, and it may need to change with this.

The album list boxes ListBox_PagesAlbum, ListBox_PaysAlbum and ListBox_AnnéesAlbum move from y 8 to y 34 and shrink from 120 to 100 high. Their bottom edge goes from 128 to 134, which frees a strip above them, probably for captions. Their x positions and widths stay as they are.

A test should cover both paths. For the rate path, take a stamp with 3 mint copies rated 2 and 2 used rated 1.5, pick index 3, and click the menu item. The stored Prix must then be (3 × 2 + 2 × 1.5) at 50 %, which is 4.5. For the description path, take four copies whose ValeurCouleur reads "50c bleu", pick index 0, and the Prix must be 2.0. That shows the face value is parsed from the text and multiplied by the copy count, while the ratings of 9 are ignored.